When several foliage billboard batches are drawn, only the first one blends correctly. Every later batch draws with opaque blending, so its transparent billboard edges show up as solid quads. Every batch should draw alpha-blended, and the device should go back to opaque blending afterwards.

The draw method sets the billboard texture on every call, even when the shared state is skipped. The blend state is different. The `!done` check restores `BlendState.Opaque` only for the first batch, right after its own draw. I don't see alpha blending being set anywhere in this per-batch path, so it is probably set only in the shared setup that later batches skip. After the first batch resets the device to opaque, nothing switches it back, and every following batch draws opaque.

I'll treat blending like the texture and make it per-batch. Each call sets `BlendState.AlphaBlend` before its passes and restores `BlendState.Opaque` after its draw, with no condition. I could instead restore only after the last batch, but this code has no way to know which batch is last. Setting the state on each call is cheap and leaves the device in a known state between batches. The `done` flag still gates the shared setup. I should check whether that setup's own blend assignment becomes redundant. A test should draw two or more batches and check that each draw happens under alpha blending and that the device is opaque after every call.